The Deploy command in the IDE does nothing: the DeployApps property points at a composite command that nothing registers with, so deploying a project never transfers or starts its apps. Deploy should launch the apps, transferring (and building) them first when needed, so users get a working deploy from the usual entry point.

Today DeployApps returns Commands.DeployApps, but no handler registers on that composite, so executing it completes without doing anything. The launch composite, Commands.LaunchApps, already does the real work: it transfers, and builds first when needed, before starting the runtimes. LaunchApps has no property of its own here, so the simplest fix is to point DeployApps at Commands.LaunchApps. Registering a handler on DeployApps somewhere else would only duplicate the launch path. I add a summary saying why, so nobody reverts it. The comment on CancelDeployApps lists LaunchApps as having no property, which becomes untrue, so I reword it to name only TransferApps and the transfer and launch cancels.

One open point is that CancelDeployApps still returns the deploy cancel command, not the launch cancel. Whether cancelling a deploy actually reaches the launch still needs a look. A test should execute DeployApps and check that the launch handlers run.